This form's error handlers write their trace messages by naming the main window's class explicitly rather than going through the form's own trace call. The file also imports many namespaces and aliases it never uses, including backup-set management, service manager, 7-Zip, an animation library, XSD types and WPF markup and automation. That ties the form to more assemblies and classes than it needs and makes the rest of the cleanup harder. The form should log through its own trace call and import only what it uses. Every message and every fallback return value must stay exactly as it is.

Each handler in this form has a catch block that logs through `Main_UI.Write_Trace` with a fixed prefix and the exception message. Examples are `cmbbox_RestoreTreeType_SelectedIndexChanged`, `localBackupCtrl_LaunchSchedulerScreen`, `OnPaintBackground`, `FormMove`, `DrawImages`, `pic_Close_Click`, `BackupRestoreTerminationMsg`, `SaveFormLocationPostion`, `MaxMinWindow` and `lbl_BlueStrip_Paint`. Some catches also return a value. The close path returns true so the caller doesn't keep the window open, and `BackupRestoreTerminationMsg` returns false. The logging call is the only thing I want to change in these blocks.

The problem is the coupling. Every call names the main window's type, so the form can't log without going through it. The using block has also built up a long tail of imports: `BriveDor_Backup`, `Backup.Utility`, `Backup.Manage`, `Backup.BackupsetMgmt`, `Client.Operations`, `Client.Forms.MainUI`, `Client.Service.ServiceManager`, `System.Windows.Automation.Peers`, `Client.SevenZipLib`, `ES_International.Xsd`, `System.Windows.Markup`, `WinFormAnimation`, `UserControls.Forms`, and the `xmlkeys` and `xmlattributes` aliases. As far as I can tell, nothing in the file needs any of them. Other code in the project, such as the new delete and rename operation classes, still reaches `Main_UI` for its shared state and imports `Client.Forms` rather than `Client.Forms.MainUI`. So dropping these imports here doesn't cut anything off elsewhere.

I'll call an unqualified `Write_Trace` and not route through a helper object. The handlers already take a plain string, and an unqualified call keeps each line the same except for the qualifier. I still need to confirm what that name binds to. If this class is itself a part of `Main_UI`, the unqualified call reaches the same static member and behaviour doesn't change at all. If it isn't, the form or its base class has to expose a `Write_Trace(string)`, and I need to check that it writes to the same trace log. I won't add a second, separate logger that would split the output.

For the imports, the risk is anything resolved implicitly. An extension method or a type name may come from one of the dropped namespaces without being spelled out. `System.Windows.Markup` and the WPF automation namespace can clash with WinForms names, and the explicit aliases for `DialogResult`, `ListViewItem`, `ListView` and `Application` stay, so those stay unambiguous. The `xmlnodes` alias stays because it may still be used. `xmlkeys` and `xmlattributes` are only safe to drop if no reference to them remains, so I'll search for both before deleting them. A clean build of the project is the real check, because a missing using fails at compile time, not at run time. If some type turns out to need one of these namespaces, I'll keep that one import and drop the rest.

Nothing else in these methods should move. The message strings keep their prefixes, including the `pic_Close_Click` prefix and the `e.ToString()` detail in the close handler. The return values in the catch blocks stay true and false as they are. The comment in the close path explaining why an exception counts as a completed close stays too.

To test this, I'd force an exception in a couple of these handlers, say `MaxMinWindow` and the close path. I'd then check that the trace log gets the same prefixed line as before, and that the close path still reports completion. `BackupRestoreTerminationMsg` should still return false when it fails. The build itself should fail if a removed import was in fact needed, so a successful compile plus those log checks covers the change.